Callers across the project reach the preferences manager as MngrPref.Instance and use the Android joystick flag. The manager does not match this, so the project probably does not build. Without a saved joystick preference, the default also follows the wrong control flag.

The singleton accessor is currently named Ins. It finds the tagged GameObject on first use. The preference screen and other callers already call MngrPref.Instance, so I am renaming the property to Instance. I am not adding an alias, because that would leave two names for the same singleton. Any remaining uses of Ins elsewhere still need a look.

In GetBoolPref, the branch for GamePref.Joystick has this logic: forceStick wins if set. Otherwise the code copies PublicStaticManage.defaultControl into defaultStick and returns it. The surrounding code now uses useJoystickAndroid as the joystick flag, for example in GamePreferenceManager's posture and virtual-joystick handling. So the fallback should return useJoystickAndroid and copy it into defaultStick, and the comment should say so. defaultControl is probably no longer a field, but that needs checking.

One edge case: GamePreferenceManager assigns useJoystickAndroid from this same call. On first run the result is therefore whatever value the flag already holds. A test should check two things. First, with forceStick set, the result is true. Second, with forceStick unset and no saved preference, the result equals useJoystickAndroid and defaultStick matches it.